The diff plug-in tests that load an action through the action manager are unreliable. Each call that loads an action sets up a brand-new temporary application data directory, lays the plug-in out again, and re-reads the manifests. When several tests run, including in parallel, they step on each other's global state. The tests also never set up application settings, so anything that reads settings while loading or running an action can fail. The wanted outcome is stable tests: the plug-in is laid out once per test run, settings are in place with their defaults, and every test can look up actions reliably.

Right now LoadAction does the whole setup on every call. It makes a fresh temp directory named with a GUID, points Global.ApplicationDataDirectory at it, calls MapValidation.Initialize, copies the actions manifest and the plug-in DLL into the lazy-loaded plugin folder, runs ActionManager.Init, and then looks the action up by name. All of that is process-wide static state. If xUnit runs test classes in parallel, one test can move the application data directory, or re-init the action manager, while another is halfway through. Repeated ActionManager.Init calls may also register actions more than once, though I still need to check that. Nothing sets Global.Settings either, so any code that reads settings during init or execution probably hits a null.

I'm going with a static lock plus a laidOut flag, so the layout runs exactly once and every caller waits until it finishes. A static constructor or a Lazy<T> would also work. An explicit lock keeps the code in LoadAction, and it makes the once-only rule easy to see. A class fixture would only cover one class, and the state here is global to the process, so it should stay static. Inside that block I create a ToadSettings, call SetupDefaults, and assign it to Global.Settings before MapValidation.Initialize and ActionManager.Init, since they may read settings. laidOut is set only at the end. If something throws partway, the next call tries again instead of carrying on with half-built state.

GetActionByName stays outside the lock. After init it only reads, so that should be fine, but its thread safety still needs a look. The using for Quest.Toad.Settings is needed. The tests should show that two tests asking for different actions both get non-null entries, that the setup runs once, and that settings-dependent behaviour sees the default values.